The shaft item view has local names that say nothing about their contents. The miner x-offset table is called `dis`, the miner count in the init routine is `miners`, and the particle array and loop variable in the effect routine are `ps1` and `p1`. Readers have to work out what each one holds. I'd like these renamed to descriptive names, with no change in behaviour, so the class is easier to maintain and review.

The `dis` dictionary maps miner numbers 1 to 6 to x offsets. Its doc comment already explains this, but the name does not, so the one use in `CreateMiner`, `dis[index+1]`, reads like a distance lookup. I'll rename it to `minerOffsets`. The field is private by default, so the rename should only affect this class, but a quick search is still worth doing in case anything else refers to it. In `InitMiners`, the local `miners` sits right next to `index`, which counts miners already created, and the name makes it unclear whether it holds a collection or a number. `minerCount` says it is the target count from `LShaftManager.GetMiners`. In `ShowEffect`, `ps1` and `p1` become `particles` and `particle`.

I'm limiting this to renames. I'm not touching the dictionary's keys or values, or the known KeyNotFoundException past six miners that the comment notes. Fixing that would change behaviour and should be its own change. The while loop condition, the sibling ordering and the particle `Play` calls stay exactly as they are. Since every rename is local or private, there is nothing else to update unless the search finds an unexpected reference. No new test is needed. At most, an existing check that miners are created at the expected offsets for counts one through six, and that `ShowEffect` plays every child particle system, should pass unchanged.